The row (table row) editing control in the section GUI has its title, row height, decimals and frame checkboxes, and it can enable or disable them, but it never fills them from the selected rows or writes edits back. The fields stay empty and any change the user makes is lost. It should show the selected row's data when exactly one row is chosen. With several rows it should show the first row's height, precision and frame and apply edits to all of them. With no selection the fields should be disabled.

Today this control has only the enabling helpers, including the one that toggles the frame checkboxes and their label. Nothing connects the fields to the row interface _itfRow, so the tab looks right but carries no data. Other panels are getting the same kind of pairing at the same time: the section form's general tab, the properties tab and the terrain vertex panel. So this control should follow that display/store shape and be called by the owner with the current row selection. Whether the owner passes the selection and calls the store step at the right moments still needs a look.

DisplayData keeps the passed ArrayList of row names in _strRows. It enables the title only for a single row and the other fields whenever there is any row, and returns early when there are none. It then points _itfRow at the first row and shows its height with C123SECTOPT.CoordFormat. For decimals, Precision is clamped to MAX_PRECISION so SelectedIndex stays in range. The border style is a bit field. BORDER_STYLE_ALL has to be treated as setting all four checkboxes, because a row can store "all" rather than the four single bits.

StoreData does the reverse. It builds the style from the checkboxes and folds the case of all four bits back into BORDER_STYLE_ALL, so a round trip does not change how the style is stored. It then loops over every stored row, writing the title only when there is exactly one, plus height, precision and style. Precision is written only when cmbDecimals has a selection, so an empty combo does not write -1. The height is parsed with the VB ToDouble conversion, the same one the general tab uses. A non-numeric entry will therefore throw, and that may need guarding later.

Tests should cover these cases. A single row round-trips its title. With multiple rows the title is disabled and the shared fields are applied to all of them. ALL displays as four checks and stores back as ALL. A precision above MAX_PRECISION displays clamped. A null or empty list disables everything and storing does nothing.